In the Camera Settings panel, typing new values into the region boxes (left, top, width, height) has no effect on the camera. The device's frame region stays unchanged, so the next snap still comes out at full size, not the size the user entered. Edits to these boxes should reach the device's frame region, so the next snapped image has exactly the width and height that were entered. Right now the region controls look editable but do nothing, which is misleading. The behaviour should also be covered by an automated test.

The regions control, ctlCaptRegions, has a WaitTimer and a ControlsDelayedSet routine. The design looks like a delayed write: edits to the numeric boxes probably restart the timer, and when it fires, ControlsDelayedSet pushes the values to the device. But nothing connects the timer's Tick to ControlsDelayedSet, so the timer runs and the write never happens. The constructor currently only calls InitializeComponent.

The smallest fix is to subscribe ControlsDelayedSet to WaitTimer.Tick in the constructor, right after InitializeComponent. That keeps the delayed write the control already intends. I could instead write the region straight from each box's value-changed event. That would push half-finished regions to the device, for example a new width combined with the old height, and would reconfigure it once per keystroke. Keeping the delay avoids both problems. Whether the Designer file also wires this event needs a look, so the handler doesn't end up attached twice.

The test should run end to end against the simulated device. It opens the device, executes CameraSettings, finds the panel and its mcRegions control, and checks that the default width is 640. It then sets left 10, top 20, width 200 and height 120. The device's FrameRegion attribute stores inclusive right and bottom edges, so the test waits until they read 209 and 139; because the write is timer-driven, it has to poll rather than assert at once. Finally it executes CameraSnap, waits for one new window and for acquisition to stop, and checks that the image is 200 by 120.